On touch devices, dragging a finger on the right side of the screen does not turn the player. The joystick handles movement, but there is no way to look around by touch. A horizontal drag outside the joystick should rotate the player's yaw.

The touch test already checks the on-screen joystick. It shows and hides the endJoy image as touches start and end, and an empty SetTouches call clears it. A finger that lands far from the joystick, around x=1500, y=300, has no effect on facing. So the controls code needs a separate path for touches that are not the joystick finger. That path should turn each one's horizontal deltaPosition into yaw on the player transform, probably scaled by a sensitivity and applied per frame. I don't want to feed these touches into the mouse-look path; keeping them distinct by fingerId probably stops the joystick finger from also turning the camera.

I'll extend the existing test right after the joystick check. It records eulerAngles.y, then holds a moved touch with fingerId 2 and a delta of (20, 0) for 0.25 seconds. After releasing, it asserts the yaw grew by more than 5 degrees. That pins both the direction, where a rightward drag increases yaw, and a minimum turn rate. One edge case: yaw near 360 could wrap, but the test start angle probably keeps it clear of that.